The object list grid needs a test that checks what users actually see once the grid is bound to its data table. A column that has no value in any row should start hidden but still be available for the user to turn on. Cells should show the text the table's display formatting produces, not the raw value. Today only the table's own text lookup is checked.

The existing tests cover `DataSourceTable<T>` on its own. They fill it and then ask `table.GetDisplayText` for a cell, for example "40 km/h" or "-" when a value is missing. Nothing yet covers what happens when the table sits behind a real DevExpress `GridView`. So the column visibility rule and the display formatting could be lost in the wiring without any test failing. I want one test that drives the real controls: a `GridControl` with a `GridView` as its `MainView`, the view prepared through `DataSourceTable.SetDataSourceView`, and the data bound through `tavl.SafeBindingSource`. The test uses the same `Item` helper as the other tests. I will probably need to check that these hooks behave as I expect.

The data is small. The `Id` column has a `Display<int>` formatter that adds a "#" prefix. The `Comment` column reads `Name`, which is never set on the only row, so that column has no value anywhere. The test should pin down three things: `Id` is visible, `Comment` is not, and `GetRowCellDisplayText(0, "Id")` returns "#7". That shows the grid goes through the table's display text. The claim that the user can still show a hidden column is only stated in a comment, not asserted. The grid is created inside a `using` so it gets disposed. I also need the two DevExpress grid namespaces in this file.